Several test classes each carry their own copy of the same fresh-temp-folder helper. Several also build the path to the output folder in their own way: some use CodeBase, some BaseDirectory. The duplicates should go. Tests should get temp folders and output-folder paths one shared way, so a fix lands in one place.

In SettingsTests, a private static tempFolder() combines Path.GetTempPath() with a new Guid in "N" format, creates that directory and returns it. HelperTests and FlashTests each hold an identical copy, and the Pty constructor inlines the same two lines. The output-folder lookups differ more. FlashTests builds on AppDomain.CurrentDomain.BaseDirectory. FirmwareTests and SigmaDspTests go through Assembly.CodeBase. The updater test uses CodeBase for the program and a Path.GetFullPath over BaseDirectory for the launcher. All of them are working around xunit's shadow copy.

Pty is already the shared test utility that every test project file can see, so I'll give it a public static TempFolder() and an OutputPath(params string[]) built on BaseDirectory. That beats adding a separate helper class. In this file I only swap the two tempFolder() calls for Pty.TempFolder() and delete the local copy. Behaviour should stay the same: a fresh empty directory each call. The existing tests still need to pass, and in the other files it is worth checking that the data and stub paths still resolve.